In the 追踪 projectile, the line that fetches the magic missile prefab from `SLMALoader.SDic` wraps the dictionary in a cast to the type it probably already has. That makes the line hard to read. Simplify it without changing how the projectile borrows the missile's curves and `upTarget`.

The setup code takes `SDic["projectiles"]["P_MagicMissile"]`, casts it to `GameObject` and reads its `MoveTransformMissile`. Before that, it casts `SDic` itself to `Dictionary<string, Dictionary<string, object>>`. If that is the field's declared type, the outer cast does nothing at runtime and only adds noise. I want to confirm the declaration first. If `SDic` is typed as something looser, such as `object`, indexing it directly will not compile, so the compiler will catch a wrong assumption. I keep the `GameObject` cast because the inner value is `object`. A missing "projectiles" or "P_MagicMissile" entry still throws here, which matches the existing comment.

This belongs to a wider tidy-up of the same kind. `HuskarlSwap` and `Test` read `right` and `left` from the holding handler and never use them. The HeroUnit material loop copies `index` into `i` for no reason. None of these should change behaviour. A check should confirm that the projectile still instantiates `upTarget` under itself and copies `upForceOverRange` and `upForceOverTimes` from the prefab.